The Invoicebox plugin tests call the test server's async methods synchronously, using `.Wait()`, `.Result` and `Thread.Sleep`. Blocking on tasks inside xUnit tests is fragile. It can deadlock or starve the test runner's threads. When a call fails, the real exception arrives wrapped in an `AggregateException`, which makes failures harder to read. The long sleep in the cafe-session test also ties up a thread for its full length. The tests should wait on server calls and delays without blocking, and they should keep asserting exactly the same behaviour as they do today.

Today the tests are plain `void` `[Fact]` methods. In `ClosingCafeSessionDropsWaitingPayments` I call `_f.Server.PayAsync(invoice.Id).Wait()`, check the order cache, close the cafe session and screen, and then block with `System.Threading.Thread.Sleep(2500)` before asserting that `order.Payments` is empty. The companion test file does the same thing with `.Result` on `PayAsync` and `SendRpcAsync`. Sync-over-async like this is the root of the issue. xUnit runs tests under its own synchronization context, so blocking a task there can hang the runner or slow it down. A failed task also surfaces as an `AggregateException` instead of the exception the server actually threw.

The fix is to make the methods `async Task` and `await` the calls. xUnit supports `async Task` facts natively, so no runner or fixture change is needed. I could wrap the calls with `GetAwaiter().GetResult()` instead. That would unwrap the exception, but it still blocks the thread, so it only fixes half the problem. `Thread.Sleep(2500)` becomes `await Task.Delay(2500)`. The wait length stays the same, because the test depends on the payment timer having fired by then, and shortening it would make the test flaky.

I am converting the rest of the facts in this class as well, so the whole class follows one style. Their bodies still need a look. Any `.Wait()`, `.Result` or sleep in them should become an await. If a method ends up with no await at all, the compiler will warn about an async method that runs synchronously, so I should check the build output for that. In the other test file, `Front.WaitFor(...)` in the reconnect test is a synchronous polling helper. I am leaving it alone for now rather than changing its signature as part of this change.

The assertions do not change, so the tests should pin down exactly the same behaviour as before. A paid order on the edit screen is cached and then dropped when the session closes, leaving no payments. A payment for a deleted order answers `order_not_found`. `getStatus` returns the requested five log lines. After this change, a failing server call should surface its own exception in the test output instead of an `AggregateException`.